The grid layout helper uses variable and parameter names that say the wrong thing. The number of buttons per row is called a "size", the number of rows is called a horizontal button count, and a layout-params local carries a leftover numeric suffix. The width helper's argument and the indicator method's arguments are named so generically that callers and readers have to guess what they mean. Anyone changing the row math is likely to misread it. The names should describe what each value holds, and layout behaviour and on-screen results must stay exactly the same.

The helper has three routines that lay buttons out in rows: the first caps the per-row count at 6, the second fixes it at 3, and the third fits 74 dp slots into maxHorBtn. Each keeps a local named buttonSize. That local is never a size. It is how many buttons go into one row, and the code checks it as the point where column wraps and positlayout moves to the next row. Next to it, horBtnCount is worked out by ceiling division of list.Count or btnCount by buttonSize, so it is the number of rows. It then sets where hiding starts, from horBtnCount + 1 up to 5. A reader who takes "hor" to mean horizontal would think these two values are the other way round, which is exactly the confusion the comments already have to explain.

The cause is plain naming drift, so the fix is renaming and nothing more. I use buttonsPerRow and rowCount in all three routines so the same idea reads the same way everywhere. That matters most in the third routine, where the while loop lowers the column count and recomputes lastSpan as rowCount * buttonsPerRow - btnCount + 1. With clear names, the comment's 7-buttons example can be checked against the code. I also update the comments that mention the old names: "filled in order with buttonsPerRow buttons each" and "rows after the rowCount filled ones". The comments and the code should agree.

In the filler method, lparam4 becomes lparam. The suffix suggests there are siblings, but only one layout-params local exists there. ConvertToDP's param becomes slots, because both switches pick a width by how many slots a button spans, 1 to 3. HideIndicatorImages changes value and visibleRuleCount to step and stepCount. The method hides indicators from index stepCount onward and ticks the image at step - 1, which reads naturally as the current step among stepCount steps. I keep the wording of the comment that step is 1-based and must be from 1 to 7.

I considered also tidying positlayout, ImageList, or the literal bounds such as 5 and 6. I leave those alone on purpose. Mixing structural or behavioural edits into a rename makes it harder to confirm that nothing moved. Every comparison, bound and arithmetic expression stays character-for-character the same apart from the identifiers.

The one outside effect to watch is that HideIndicatorImages is public. Renaming its parameters breaks any caller that passes them as C# named arguments, such as value: or visibleRuleCount:. Positional callers are unaffected. ConvertToDP is private, so only this class is involved there. I still need to search the project for named-argument uses of the public method before I consider the change done. The locals are all method-scoped, so they have no outside reach.

Since behaviour should not change, the tests should pin down current outputs rather than anything new. For the row math: 7 buttons at 3 per row should give 3 rows, and rows from rowCount + 1 through 5 should be hidden. For the fitting loop: 7 buttons with maxPerRow 5 should settle on 4 columns with lastSpan 2, and a count that fits in one row should keep buttonsPerRow equal to btnCount and lastSpan 1. For HideIndicatorImages: a stepCount of 7 or more should hide nothing, a smaller stepCount should hide from that index onward, and the tick should land on step - 1 even when that image is hidden. Running these before and after the rename should give identical results.